After the events client object is disposed, calling Subscribe or Unsubscribe on it fails because it still uses the proxy that was already disposed. Subscribing again after a dispose should work with a fresh connection, and unsubscribing after a dispose should do nothing instead of throwing.

Right now Dispose(bool) casts m_proxy to IDisposable and disposes it when disposing is true, but it leaves the field pointing at the dead proxy. Subscribe and Unsubscribe then call straight into m_proxy, so any use after dispose runs against a closed channel. I'll have Dispose call m_proxy.CloseChannel() and then set m_proxy to null. The null field then marks the disposed state. Subscribe can rebuild the proxy lazily with a new EventsServiceProxy over an InstanceContext wrapping this, the same way the callback is wired up elsewhere. Unsubscribe can simply return when the field is null, because closing the session already ended the subscription on the server.

I still need to check that CloseChannel exists on EventsServiceProxy and handles a faulted channel. Tests should cover three cases: Subscribe after Dispose creates a working proxy, Unsubscribe after Dispose doesn't throw, and a second Dispose is a no-op.